The enemy type names are inconsistent across the project. The boss type enum carries an "E" prefix that other enums don't, and some pickup and flipbook enum members are awkwardly named. Enemy melee code should use the cleaned-up names and keep behaving exactly as before.

In EnemyMelee, when a melee hit lands on the player, the code checks `eScript.bossType` against `EBossType.None` to decide whether to play the wrestler boss hit sound. I'm moving the boss enum to a prefix-free name in its own file. That file keeps `None` as the first, zero-valued member, so default non-boss enemies still compare equal to it and the boss check keeps its meaning. Other scripts get matching renames too, such as `PickupTypes.Health` and `ThrowablePickupType.Empty`. Every reference needs updating or the project won't compile. The inspector data on enemies and pickups probably serialises by integer value, so member order has to stay put.

On shield contact, `SharpStop` is called with `EnumerationFlipbookStop.Animation`. I'll pass the literal `0` instead, which C# converts implicitly to any enum parameter. That only preserves behaviour if `Animation` is the zero value of whatever type `SharpStop` takes. I still need to check that parameter's type and member order before relying on it. A test should confirm two things. A boss melee hit still plays the boss sound and a non-boss hit doesn't. A shield block still stops the enemy's animation the same way.